This element still hard-codes its "State" binding key, its "show" and "hide" animation names and its "click" event name as literals. The rest of the interface now takes these names from the shared string accessor. It should do the same, so registration and lookup stay in step.

Today the setup method builds the layout, then binds GJ on this.A under the literal "State". It registers two UK animations under "show" and "hide", both lasting 0.3 with a -120 offset on the last component. Finally it dispatches a JI with "click". The code that drives these elements is moving its keys to XOB.A. It fetches animations with cbx(XOB.A(17022)) and cbx(XOB.A(17031)), and it subscribes and dispatches "click" through XOB.A(13358). If this element keeps literals, it stands alone unless the lookup happens to return exactly the same text. So I switch every name here to the accessor, using the same indices its callers use, rather than keeping literals next to looked-up keys.

The risk is an index mismatch. An animation registered under one key and fetched under another would silently fail to show or hide. Tests should cover four things: cbx with the show and hide lookups returns the registered UK instances; a handler subscribed with the click lookup receives this element's initial dispatch; the State binding still resolves through the layout; and the show and hide animations keep their existing parameters.